The pile and soil calculation results drift when there are several computation depths. The base average B1, the count n and the cohesive-soil flag carry over from one depth step to the next, so each depth after the first is computed from mixed-in values from earlier depths. Depth values summed from layer thicknesses pick up floating-point noise. In the capacity method, gammaC for cohesive layers keeps a stale value when groundwater records exist but none covers the layer. Each depth should be computed on its own, with clean depth values.

In the first method, B1, n and isCohesive are declared once, before the loop over depth steps. Only f and R are reset at the top of each step. The comment there even says the base average and soil type accumulate across iterations, which is wrong for a per-depth calculation. The fix is to reset B1, n and isCohesive along with f and R at the start of each i iteration, so every computation depth finds its own average and soil type. I also rewrite the comment to match. I'm not moving the declarations into the loop, because they may be used after it; resetting them in place is the smallest change. Whether k also needs a reset still needs a look.

addDepth grows by adding layer thicknesses to a double. Repeated sums like 0.1 + 0.2 give values such as 0.30000000000000004, which then leak into comparisons and output. I round to two decimals after each addition, in both places where depth advances. That assumes thicknesses have no more than two decimals, which seems likely for field data.

In the capacity method, gammaC is set to 0.8 only when the groundwater list is empty. With groundwater records that don't contain the layer, it keeps whatever value it had from an earlier layer, possibly 1. I set it to 0.8 every time and let the loop raise it to 1 inside an interval. Tests should cover two depths that give different B1 or cohesive results, thicknesses like 0.1 and 0.2, and a cohesive layer that follows a submerged one when no groundwater interval covers it.